The cone-junction block in the ASL modeller uses local variable names that are hard to read, such as pCoinetype1locaBp, pCoineApdir and pCoinetR. Anyone maintaining the code has to trace every use to learn that one holds the shared cone location, one holds the first cone's second point, and one holds the reversed direction. I want these locals renamed to say what they hold. Nothing about the geometry may change: the same cones and boxes must be created at the same positions and in the same directions.

The block takes the location of point 1 on slcy's axis. It builds a cone along dir at that spot and reads point 2 of that cone. It then negates that point's axis direction so a second cone can face the other way at the same spot. Next it moves the location down by ASLDefaultDatas.Instance.HC along Z and repeats the pair, this time reversed first and then along dir. The comment already describes the idea of two opposed cones per junction, but the names pCoinetype1locaBp, pCoineApdir and pCoinetR hide which value plays which role. Their meaning is unclear from the names alone.

I plan a plain rename: conePos for the location that is passed to all four CreateCONE calls and later translated, conePPoint for the GmPPoint taken from objCone, and reversedConeDir for the negated direction. I am not splitting the lowered position into its own variable. The code reassigns the same local on purpose, and a rename should keep that flow and avoid any structural change. The same cleanup is under way in other files, where names like qnr, octer and tmpd get descriptive replacements, so this fits a single naming pass.

The risk is missing one use, especially among the wrapped CreateCONE argument lists, or mixing up dir and reversedConeDir. Every occurrence in the block has to be swapped, and the positional argument order must stay exactly as it is. A regression check should compare the four cone positions and directions, and the box that follows, before and after the rename. Both compiling and unchanged model output are the real pass criteria.